When a start finds no resources to download, the resource-check scene stays on screen and the game never moves on to the login. After the check finishes, the game should close the loading scene and go straight to the login background, so startup always reaches login.

Today FinishCheck only logs "CheckResource Finish". Nothing tears down the HRSceneLoadResource scene or opens the next one, so a start that is already up to date stalls. The start test accepts that stall. On the second start it waits for HRSceneLoadResource with no pending requests, runs 20 frames and checks only that no download prompt appeared. It also calls EngineLoop.ResetAll directly, which drops the server URL that the test base class set. If the next start is meant to talk to the server for login, that reset is not enough.

I have FinishCheck destroy its scene and show HRSceneLoginBg as a panel scene. The test then uses the base class's Restart, which resets the engine and rewires mServerUrl. It waits for HRSceneLoginBg to appear, runs one frame, and asserts that neither the prompt nor HRSceneLoadResource remains. That shows the second start really reaches login and leaves no loading screen behind.